The editing-mode enum and several nested types have unreadable placeholder names. That makes comparisons such as "is this mode markdown?" hard to read and review across the editor, sheet rendering and find/replace widgets. Give them meaningful names so call sites show their intent, without changing any behaviour.

This property getter reads the document's mode field into a local, checks it against one enum member and, if that fails, checks it against the member the sheet code treats as the markdown case before it consults MarkdownParserSettings. The enum itself is called _x_x______x_x_xxx_x_x___, so at every call site a reader has to guess what kind of value is being compared. Other files use the same type in the editor constructor, the update handlers, the sheet line-breaking call and the PlainText/Automatic widget setup. All of these need the same rename to TextEditingMode. Along with it come ChangeTracker, LineEventArgs, UpdateItem, LineRecord and LineBlock for the editor's helper types.

This is a pure rename, so I keep the member names and the order of the comparisons exactly as they are. Renaming the members too would widen the change with no gain right now. Other files probably still use the old name, so I still need to look for them, or the build breaks. The test is simply that the solution compiles and that markdown versus plain-text rendering behaves as before.